Local names in the joystick conversion routine are misleading. The value that comes back is the stick position after deadzone filtering, not a rotation, and the boolean reads poorly. The names should say what the values are, so the deadzone logic is easy to read and maintain. Behavior must not change.

Today convertRawJoystickCoordinates builds a Vector2 from the raw x and y and calls it newRotation. It asks testIfRawCoordinatesAreInDeadzone whether the point falls inside deadzoneRadius and stores the answer in a boolean named deadZone. If the point is inside, it zeroes both components, then returns the vector. The word "rotation" is wrong: nothing here rotates anything. It is just the joystick input, maybe zeroed. "deadZone" also reads like a region, not a yes/no test result.

I'll rename the vector to joystickVector and the flag to inDeadzone. The control flow, the deadzone check and the return value stay exactly as they are. Both names are locals, so no callers or other files are affected. I'm not restructuring the function, for example by returning Vector2.zero early, because this change should stay a pure rename. Existing behavior, where points inside the deadzone produce zero and points outside pass through unchanged, should still hold in any test.